Callers that send their own HTTP requests to the logged-in main route, such as SSE streaming, cannot get the full request address from the gateway URL helper. They end up rebuilding it by hand, which risks drifting from the encoding CloudApisRequest uses. A shared helper for that address is needed.

CloudGatewayUrlBuilder today joins a domain with a path-and-query. It trims the leading slash from the path and treats a null path as empty. That helper is for plain gateway paths. It knows nothing of the logged-in main route, where the real resource path is carried as Base64 of its UTF-8 bytes in the calrano query parameter under {PlatformHost}/apis. CloudApisRequest probably does this encoding internally. A caller that streams SSE has to open its own connection and needs the same URL as a string, and copying the encoding at each call site would drift.

I'll add a static builder next to the existing one. It takes the platform host and the resource path, treats a null path as empty, encodes it, and trims whitespace and trailing slashes from the host. One thing still needs a look: standard Base64 can contain +, / and =, and they are not URL-escaped here. That matches what the comment says CloudApisRequest does, but I should confirm against it. A test should pin the exact output against CloudApisRequest's encoding for a non-ASCII path and a host with a trailing slash.